Pointing a device block at its child sheet through this command does not reliably apply the device ID. The command it looks up for the job is probably not the registered SetDeviceIdCommand. A block should link to its child so the child's parts and nets carry through, for example into a board transfer.

Right now the code records the log entry with the caretaker under AbleSameCommand. It then fetches a command from the command set for commandManager.EditType by the hard-coded name "PropertyEditCommand" and casts it with `as SetDeviceIdCommand` before calling ApplyDeviceId. If that name does not match the key the command is registered under, the lookup returns another command or nothing. The cast then yields null and the call throws, after the memento entry has already been made. Probably the command sets are keyed through StringTable, so the lookup should use the same string table entry, 57583, that the registration uses rather than a literal that can drift. I will check that this entry really is the one the SetDeviceIdCommand registration uses. I will also check whether other lookups in this area still use literals.

I am not adding a null guard after the cast. That would hide a missing command and silently leave the block unlinked. A test should build a top sheet with a part wired to a device block whose child holds another part. It should then assign the device ID and check that the inner part shows up in the differences and transfers with the top wire's net.